The poster footer code and the watermark code are hard to read. The split URL pieces sit in arrays with unclear names like `s` and `img`, the customer logo URL is held in a variable called `sql`, and the aspect-ratio math carries redundant casts. Tidy these up so the intent is clear. Behaviour stays exactly the same: cached file names, image sizes and sprites do not change.

In PosterBottom, the stored footer URL is split on '/' into an array named `s`. Its last element becomes `_imgFileName`, and that name keys the cached file under the Logo folder in persistentDataPath. The name `s` says nothing about what the array holds, so I'll call it `urlParts`, and I'll use the same name in Watermark, where the arrays are currently called `img`. Watermark also keeps the customer logo URL in `sql`, which reads like a query. I'll rename it `customerLogoUrl` wherever it is checked, split and assigned to `_imgUrl`. The PlayerPrefs keys stay as they are, so stored data keeps loading.

The scale ratios cast both texture dimensions to float. Casting only the numerator already makes the division floating point, because the int divisor is promoted, so the second cast can go without any risk of integer truncation. I'll simplify every copy of this in both the download path and the cached-load path, and leave the division order alone: height over width for the footer, width over height for the watermark. This is a pure refactor, so I'm not adding tests. A quick manual check should show the same file name being cached and the same sprite sizing as before.